The free-edition notice still gets its purchase address and opens that link through helpers the rest of the app is moving away from. It should show the same purchase address as the license-renewal window and open it the same way, so both windows stay consistent.

Right now the free-edition window fills linkPurchasePage from WebPages.PurchasePage. Its click handler marks the link visited and hands the link's own text to BrowserLauncher.LaunchLink, so the shown address and the opened address always match. The renewal window is being switched to _purchaseURL for its text and to UpdateChecker.OpenUrl for the click. This window should do the same, so the two purchase links cannot drift apart and the old helpers lose their callers. The simplest move is to change only where the text comes from and which opener is called.

I keep the approach of opening whatever the label displays, and I keep the IsVisited update before the launch. The title, lblPurchase and lblMessage stay as they are. I still need to check that _purchaseURL resolves in this class, probably through a shared static import. A test should confirm the link text equals _purchaseURL and that a click passes exactly that string to UpdateChecker.OpenUrl.